When the PCubed server refuses an outdated app version, the game shows no proper forced-upgrade dialog. Players should see the game's own upgrade texts, with a button that opens the store, so they understand why they cannot log in and how to fix it.

Right now the manager's Awake builds the PCubed manager with no arguments. That leaves the server's client with nothing from the game to draw on when it must refuse an outdated app. The PCubed manager can take a forced-upgrade handler, so I am adding a game-side handler that supplies the title, body and button texts and hands it over at construction. I am not trying to patch the dialog after the fact from game code, because that would split the flow. I am also updating the class summary to mention the dialog.

The test should raise the server's minimum app version above the app's version and then connect through the Tanks popup. It should check that UserService exposes an upgrade dialog with the expected title, body and button texts and that CurrentUser stays null. It should also check that the button opens the store. The social tests move their Facebook setup into the constructor so every test starts clean.